The same four groundwater pore-pressure methods go by different names in different parts of the code. The stage editor uses names like StationaryTimeIndependent, StationaryTimeDependent, Phreatic and TimeDependent, pulled in through CAD2DModel.Models. The RS3 writer uses others, such as Steady, Transient, TRANSIENT_UNCOUPLED and STEADYSTATE_UNCOUPLED. A method chosen in the UI should reach the solver output as the same value, with no guessing about which name means what. The stage editor should use the one shared set of method names and stop depending on the CAD2DModel model namespace. Its behaviour must not change.

StageWrapper builds two choice lists for the per-stage pore-pressure method. Both are built from EnumViewConverter.GetEnumDescription over GWMethod members. The first stage's list has steady time-independent, steady time-dependent and phreatic. Later stages also get the time-dependent (transient) option. Two getters decide editability. The first returns true for the first stage, or when the stage is effectively transient. That means either the global Method is TimeDependent and PWPMethodByStage is false, or by-stage is on and both PWPMethod and Method are TimeDependent. The relative-time getter is never true for the first stage. It needs the transient condition, except that the by-stage branch does not check Method, plus is_time1970_on being false. All of this rests on the GWMethod that comes in through CAD2DModel.Models.

The trouble is that this GWMethod has different member names from the one the RS3 writers use. That code compares against names like Steady, Transient, Phreatic, TRANSIENT_UNCOUPLED and STEADYSTATE_UNCOUPLED. Keeping several vocabularies means someone has to know how they line up. I'm moving this file onto the single set the writers are also adopting. StationaryTimeIndependent becomes GW_STEADYSTATE and StationaryTimeDependent becomes GW_STEADYSTATE_TIME_DEPENDENT. Phreatic becomes GW_SURFACES and TimeDependent becomes GW_TRANSIENT. I also drop the CAD2DModel.Models using so the name can't resolve to the old type by accident. I could add a conversion layer between the two enums, but that would keep the duplication I'm trying to remove. Aliasing old names onto new members would leave the confusion in place. Renaming at every use is simpler and easier to read.

The logic has to stay exactly as it is. Each comparison keeps the same operators and the same PWPMethodByStage and is_time1970_on checks, and only the member names change. The lists keep their order, and the first-stage list still leaves out the transient option. The lists are strings from GetEnumDescription, and the selected text probably gets mapped back to an enum somewhere. So I need to check that the new members carry description attributes whose text matches what users saw before. Otherwise the combo boxes would show raw member names, or saved selections would stop matching. I'm inferring that mapping, so it needs a look.

The stage-list view model needs the same rename. That covers its isTimeOn logic, the rule that pushes the first stage back to GW_SURFACES when GW_TRANSIENT is picked, and the defaults for newly added stages. The RS3 writers and material checks need it too. Anything else that persisted or compared the old names has to be found by building the solution. A test should check that the first-stage list has three entries and the later-stage list four, ending with the transient description. It should check that the time fields are editable only in the transient cases, and never for the first stage. It should also check that choosing transient for the first stage reverts it to GW_SURFACES.